The currency fallbacks in the hand-history and summary parsers are inconsistent. Some parsers default to Currencies.Usd, some to Currencies.USD, and some to Currencies.Generic. The Currencies enum is being normalized, so every parser that cannot read a currency symbol needs to fall back to the renamed members consistently. Otherwise the project won't build, and defaults will differ between parsers.

In this parser, when ReadCurrencyFromStart returns null, the code falls back to Currencies.Usd. That happens in two places: the tournament buy-in path after Skip(2), and the cash-game blinds path after SkipAfter('('). Other parsers use Currencies.USD or Currencies.Generic for the same purpose. With the enum consolidated into Dollar and Undefined, those old member names are going away. I'm keeping the same meaning in each place. The dollar fallbacks become Currencies.Dollar, and the generic ones in the other summary parsers become Currencies.Undefined. I'm not forcing everything to one value, because that would change what gets reported when no symbol is present.

Here the edit is a straight rename inside the (Currencies?) cast, and the surrounding BuyIn and SBAmount/BBAmount reads stay as they are. Elsewhere, the HandHistory constructor fallback also moves to Dollar. Two files drop an unused ZenreVex.Helpers using. Any remaining references to Usd, USD, or Generic across the project probably still need a search. Tests should check that a line with no currency symbol parses to Dollar in both branches here, and that an explicit symbol still wins.